Filtering content by a category returns items from unrelated categories. Choosing type 1, for example, also pulls in types whose ids merely contain that digit, such as 12 or 21. Results should include only the chosen category, its real descendants, and items explicitly tagged with exactly that type.

When para.F_TypeId is non-zero, the code first collects the category subtree with a bare substring match, F_Path like '%id%'. It then matches items with F_TypeIds like '%id%'. Both are plain substring tests, so any id whose digits appear inside another id, or inside some other segment of a path, matches too. That leaks sibling and unrelated categories into cmstypeids and into the item filter.

I'll anchor both matches on comma delimiters. For the path, I'll search for ',' + T_Type.GetFullNumber(id) + ','. GetFullNumber probably renders the id in the same form it takes inside F_Path. I need to confirm that, and that paths begin and end with a comma; otherwise root or leaf segments stop matching. For the multi-value column, I'll wrap it as ','+F_TypeIds+',' and look for ',id,'. That way the first and last entries still match without padding the stored data. A NULL F_TypeIds still yields no match, and the F_TypeId in(...) branch covers it. Values stored with spaces after commas would break this, so the stored format needs a look. A test should create types 1, 12 and 21 plus a child of 1, then check that filtering by 1 returns only type 1 and its child. It should also cover items whose F_TypeIds list 1 first, in the middle, or last.